The code that renders and edits sign messages marks a user-defined bitmap character with the raw number 254, written in some places as 0xFE. The same bare number appears in the glyph builder, the rendering switch, the byte-boundary row handling, IsGraphic, and throughout the editor code. This makes the bitmap type hard to search for and easy to confuse with the other special type codes. I want every check for this character type to use one shared, named meaning. Behaviour must stay exactly as it is.

Right now CPage decides that a character is a user-defined graphic by comparing nTyp with a literal. Two switches on nTyp use 0xFE: one sets up a single glyph with no font type, and the other uses aBMP as the glyph map. The row packing compares 254 == nTyp so that it can move to the next byte when a row ends partway through one. The text-handling switch uses case 254, and IsGraphic compares the first char of the first line with 254. The editor code repeats the same number wherever it sets ch.nTyp for a bitmap or skips bitmap lines. Nothing ties all these places together, and the same value is written in two ways.

I'll refer to a named code, TMIB.FieldCode.MC_BITMAP, next to the existing field-code helpers such as GetIndex. Because it is used as a case label, it has to be a compile-time constant whose type fits nTyp, and its value has to stay 254 so that saved data and the parser's output keep their meaning. Inside the case for the user-defined image there is a nested switch on nSig that also uses 254 and 255. That variable is a separate quantity, so I'll leave it alone. I'll also leave the 255 comparisons on nTyp unchanged for now.

The editor code has to make the same swap at the same time, or the two sides will drift apart. The constant's value doesn't change, so a test should pin down unchanged results. A bitmap page should still render from aBMP with the row padding to a byte boundary, IsGraphic should still return true for such a page, and text characters should render as before.